When the server rejects a purchase receipt, whether as a fake order, an authentication failure or a repeated order, the store transaction is never completed. The purchase stays pending and keeps coming back, so the failure repeats. Rejected transactions should be closed without granting anything.

In the validation response handler, the fake-order branch calls OnValidateFailed, shows the Purchase_Failed_Des7 message and logs. It never tells m_StoreController that the purchase is done. The ValidateReceiptAuthenticationFail and ValidateReceiptOrderRepeat cases only remove matching entries from m_PendingProducts before the same failure handling. Dropping our local record does not close the store-side transaction, so it probably stays pending and is delivered to us again later. I will call ConfirmPendingPurchase in both places, without delivering any item.

In the fake-order branch, pendingProduct is already the product in question, so I confirm it there. In the authentication-fail and repeat cases, I look it up by transactionID against receiptData.order_id. This has to happen before the RemoveAll runs, and it needs a null check, because the entry may already be gone. A test should check three things: a rejected receipt is confirmed once, no reward is granted, and OnValidateFailed and the message still fire.